Renaming a task file to a name another task file already uses silently overwrites that file, and the other task is lost. Removing a task file by a name given without the extension leaves the saved file on disk. Renames should refuse and keep the existing file, and removal should work either way.

Today the RenameFile handler in TaskSerializer calls File.Move with overwrite set to true, so a target name that another task file uses replaces it without warning. I want the move to throw and keep that file. Passing false to File.Move does exactly that, with the IOException going to the error channel. A pre-check for existence would add a race and duplicate what the framework already does. The RemoveFile handler passes command.FileName straight to DeleteFile, so a bare name misses the saved file. Calling Path.ChangeExtension with the task extension fixes this, the same way rename already normalizes both of its names. The comments about overwriting need rewording. The program repository's rename has the same overwrite behavior and should probably refuse in the same way.

The serializer tests should pin down two things. A clashing rename produces exactly one IOException in the error messages and leaves the other task's file in place. Removing by a name without the extension deletes the file that saving wrote.